Several scripts use the throwaway name `temp` for loop counters and method parameters. Readers cannot tell what the value means, whether it is a part index, a volume, a clip or a show flag. Descriptive names are wanted so the scripts read clearly, with no change in behaviour.

In SkeletonImageHandler.Start, a counter named `temp` runs from zero while it is less than `Gameplay_Script_Handler.gsh.selectedLevel_Prefs`. Each pass activates `SkeletonParts[temp]`. On the last index (`selectedLevel_Prefs - 1`) it plays that part's Animation. When the level is above 9, it also plays the Animation on the part's first child. The counter is an index into the skeleton parts, so I am renaming it to `part`. I am not turning the while loop into a for loop or changing the bounds, because I want this to stay a pure rename with identical behaviour.

The same cleanup applies to the sibling scripts. In SoundManager_Script, float parameters become `volume` and AudioClip parameters become `clip`. In WeaponSelectionScript and StoreHandlerScript, bool parameters become `show` and the int pack index becomes `pack`. Renaming parameters does not change public signatures for callers. Inspector-bound UnityEvents probably match on method name and type, but that still needs a check. No new test is needed. Existing play-through behaviour for levels at or below 9 and above 9 should stay unchanged.